The table definition for corAttachmentUserAbsence uses enum member names like DbIndexFlags.DbUnique, DbIndexFlags.DbIndex and DbDataType.DbDateTime, which differ from the naming the other table classes are moving to. The attribute names should be brought in line so the table definitions follow one convention and keep compiling against the shared enums. Index and column meaning must not change.

Right now CorAttachmentUserAbsence has a primary key index over IdAttachment and IdItem. It is flagged DbIndexFlags.DbUnique | DbIndexFlags.DbPrimaryKey. There is also a plain secondary index on IdItem flagged DbIndexFlags.DbIndex, and the CreationTime column is declared with DbDataType.DbDateTime. Across the table classes the enum members are being settled on unprefixed names such as Unique, None and DateTime. Other tables in this schema version are getting the same treatment: wblIssue moves to Unique and PrimaryKey, usmProcessHourActivity moves to Unique, and wblIssueReminder now spells out DbIndexFlags.None for its plain indexes and uses DateTime for a date column.

For this file I want the smallest change that keeps each attribute's meaning. DbUnique becomes Unique. The plain IdItem index takes None, the same value wblIssueReminder uses for its plain indexes. DbDateTime becomes DateTime. I leave DbPrimaryKey and DbSortOrder.Asc as they are. I still need to confirm both are valid members of their enums, because other tables use PrimaryKey, Primary and Ascending, and I don't know which forms the enum will finally keep. A useful test would build the schema from these attributes and check that the PK is unique and primary over both columns, IX on IdItem stays non-unique, and CreationTime maps to a datetime column.